Each form test class repeats the same steps to open its form: refresh the test database, build the form through the start's argument handling, and show it. Each also repeats its own reflection code to raise grid cell events and protected control events. That copied setup drifts between classes and clutters the tests. It should live once, in the shared test helpers.

Today every test class has its own Open. It calls TestDb.Fresh, casts modStart.PrepareForm(args) to its form type and calls Show. Most call Show directly, but frmCovidNatlSupportTests uses frm?.Show() because the start can open no form. Grid cell raising is just as split. frmExchangeTests declares a public Grid module with RaiseCell, using DynamicInvoke on the private "Event" field. frmStayingOverTests casts that field to EventHandler(Of CellClickEventArgs) itself. Other tests reach OnKeyDown, OnDropDown and OnCellContentClick by GetMethod, even though ControlEvents.Raise already exists.

I'll add a generic Open(Of T As Form) on TestDb that keeps the null-conditional Show and returns Nothing when no form opens, so the covid case still works. I'll move Grid out of the exchange test file into the shared helper file, beside ControlEvents. Since the shared helpers' existing calls write Reflection.BindingFlags in full, I'll spell it out there too. Then the test classes call these helpers and drop their System.Reflection imports. DynamicInvoke is the better choice over a typed cast, because it doesn't depend on the exact delegate type of the field. The existing tests should keep passing unchanged, including the one where no form opens.